When something unexpected goes wrong while collecting information from an extracted project folder, the exception escapes and the project never appears in the results, and the last encountered error is not always updated. Every project should still produce a result entry carrying a suitable error code, so batch processing keeps going and reports what failed.

Right now CollectInformationFromProjectAndWriteToResults calls CollectProjectInfo directly. If that call throws instead of returning an ErrorCode, neither Error.LastEncounteredError nor AppendProjectInfoToResults runs, and the exception goes up to whatever caller invoked this method. I'll wrap the call in a try/catch. On an exception I use an empty ProjectInfo and ErrorCode.Unexpected, then go through the same path as the normal case, setting the last error and appending. I considered catching higher up, but then I would lose the per-project result entry. A fresh ProjectInfo probably needs a parameterless constructor and sensible defaults for the result writer, and I still need to check that.

In the other catch block, near line 151, the result is appended with errorCode, but Error.LastEncounteredError is not set there. I'll add that so both failure paths update the global state the same way. A test should make CollectProjectInfo throw, then assert two things: a result entry is written with Unexpected, and LastEncounteredError equals Unexpected.